The horizontal menu-rotation input code in MenuController stores the step direction in a variable called `num`. That name says nothing about its purpose. GetMenuItemAngle also copies each argument into a throwaway local before calling Utils.AngleBetween. I want both parts made easier to read, with no change in how the menu behaves.

The update loop reads Input.GetAxisRaw("Horizontal"). If that value is zero, it falls back to the negated x of virtualJoystick.GetActionButtonPosition(0). It acts only when the magnitude exceeds 0.5, and a positive value advances through NextValidIndex. The variable holding this value is `num`, which hides that it is the signed direction of the step. I'll rename it to `direction` at each place it is declared, assigned or compared. The comparisons (`<= 0.5f` on the absolute value, `<= 0f` for the sign) and the guard on cancelRotationTimeOut and isRotating stay exactly as they are. I'm deliberately not rewriting the inverted `!(x <= y)` conditions. Flipping them could change how NaN is handled, and that is beyond a rename.

GetMenuItemAngle assigns Vector3.forward, the item's transform.position and Vector3.up to locals that are used only once. I'll pass them straight into Utils.AngleBetween in the same order. The argument order matters, so I'll check it carefully. Nothing outside this file needs to change, because both edits are local. Probably no new test is needed. At most, a check that stepping left and right and the item angles are the same as before.